The serial-number settings editor has a private field whose name is misspelled as m_ChagedFields. It is the map from each change flag to its "may change" checkbox and the data controls that checkbox governs. The geo-restriction list population also casts a value to GeoRestriction before storing it in a Tag, and that cast seems to serve no purpose. These make the code harder to read and search. I'd like the spelling fixed and the noise removed with no change in behaviour: the same checkboxes, the same enabling and hiding, the same resulting change mask.

The editor builds a dictionary in AttachControls that maps each LicensingModel.ChangeFlags value to a ControlsInformation, meaning a checkbox plus the data controls it governs. There are fourteen entries, numbered 0 to 13 in the comments, covering BindingLevel through UserDefinedValue. AttachControls then loops over the dictionary twice. The first loop sets each checkbox from the model's ChangeMask bits. The second hides or disables the controls. Later, DetachControls loops over the same dictionary and ORs each checked key into newMask. The field is spelled m_ChagedFields everywhere: in the declaration, in every Add call and in all three loops. Anyone searching for "Changed" will not find it, and the typo is easy to copy into new code.

The fix is a plain rename to m_ChangedFields. The field is private, so the declaration and every use probably sit in this class. I still want to check the rest of the class and any partial-class files, and confirm nothing outside reaches it, before I treat the rename as complete. It stays a generic Dictionary keyed by ChangeFlags. The doc comment says Add throws if Model is assigned a second time, and that comment describes this field, so I leave it as it is. The rename does not change that behaviour or the order in which entries are added.

The second tidy-up is in the geo-restriction population. When an item is placed in lvSelected, its Tag is set to (GeoRestriction)(selected[geoRestriction.Id]). Tag is typed object, so the assignment compiles without the cast. The comment there says DetachControls tells removed entries from new ones by the Tag's type, so I need to be sure dropping the cast cannot change that type. An explicit reference cast never changes an object's runtime type; it can only throw. So the Tag ends up holding the same object either way. The cast matters only if selected's value type is something wider than GeoRestriction and a non-GeoRestriction value could be stored there. I'll look at how selected is declared. If its values are already GeoRestriction, which seems likely, the cast is pure noise and removing it changes nothing.

I considered other ways to make the code clearer, for example wrapping the fourteen Add calls in a helper or replacing the KeyValuePair loops with var. I'm keeping this change strictly to naming and the redundant cast so that nothing about ordering or the Add semantics can shift. The same spirit applies alongside in the tree-property service: InsertNode's node and _nodeT locals get clearer names, parentFolder and item, with the same logic.

Edge cases are few because nothing executable changes. One remains: if anything reflects over private fields by name, or if a designer or serializer refers to the old spelling, the rename would break it. That is unlikely for a dictionary built at runtime, but a project-wide search for the old spelling settles it.

For tests, the behaviour to pin down is the round trip. Attach a model with a given ChangeMask, and each checkbox in the map should reflect its bit. Detach without touching anything, and newMask should equal the original mask. Toggle one checkbox and only that flag should flip. A test that selects a geo restriction should confirm its Tag is still a GeoRestriction instance, so DetachControls keeps classifying it the same way.